Two things in a run feel broken. A touched coin vanishes the instant it is picked up, so its get animation is never seen. Leaving the app while the game is still loading, before the save has been read, goes wrong: the save can be lost or overwritten and the day-later push may not get scheduled. The coin should play its get animation before going back to the pool. Leaving during loading should keep the existing save intact, still schedule the push, and the game should then finish loading normally.

In the coin controller, `SetAnimation_Get` plays "coin_get" and then hides the object in the same call. The animation never gets a frame on screen. I'll put the hide behind a short delay, half a second, so the clip can play before `InGameMgr` returns the coin to the pool. The coin test then can't assert it is inactive one frame after the touch. It should assert the opposite: the coin is still active right after the touch. Then it waits a bounded number of frames, up to 200, until the coin's parent is `PoolCoin`. At that point it checks the coin is inactive and parented to the pool. That fixes the order: the coin stays visible, then is hidden, then is pooled. The test does not depend on an exact frame count.

On pause, `InGameMgr` writes `DateTime_Leave` on `UserGameData` and saves. If the save hasn't been read yet, that field is probably null, and the push call after it would be skipped by the exception. I'll guard only the save part and leave the local push unconditional. The guard only works if the field really is null before loading. A public serialized field is probably filled with a default instance by the engine, and saving that would overwrite the real save with an empty one. So I'll mark it `NonSerialized`.

The pause test gets a second phase. It resets the engine, starts "game", and pauses at once. It asserts the log still contains "registerAlarm" and that `Saved().UserCoin` is not null, meaning the save survived. Then it waits, bounded, until `btn_start` is shown, to prove loading still completes after the early pause.